Direct printing of a report always goes to the default printer, even when the caller passes printer settings that choose another printer. Output should go to the printer named in those settings, so users can print to a non-default printer, and the error should fit.

The static entry point takes printerSettings and hands them to engine.export, but engine.print takes no arguments. Inside print, a fresh PrintDocument is created and used with its own defaults. The comment there admits that the settings are ignored and that output goes to the default printer. So the caller's choice is lost at the print step. The fix is to pass printerSettings into print and assign it to printDoc.PrinterSettings before the IsValid check. I prefer that to storing the settings as a field during export, because it keeps print's input explicit.

Once the assignment happens, IsValid tests the chosen printer, not the default. So the message "cannot find the default printer." becomes wrong and should just say the printer cannot be found. The comment needs updating too. I should check whether export already uses the settings, for example for page size. A null printerSettings would probably fail on the IsValid access, so callers may need a look. A test should confirm that a named, non-default printer receives the job, and that an invalid name raises the new error.